Cheque approval misbehaves when the approval settings are not simple. Approval amounts with decimals fail to read. Setting values that contain an "=" get dropped. Business errors raised during batch loading are swallowed and reported as generic errors instead of reaching the user as they are. Approvers must see correct batches and messages.

The approval-level amount is read from the INI file through Convert.ToInt32, so a value like "1500.50" throws. The surrounding catch then treats the level as if it had no amount. I want Convert.ToDecimal with InvariantCulture so the file reads the same on any server locale. The key=value parser splits on every "=", so any value holding one produces more than two parts. The Length == 2 check then skips the entry. Splitting with a count of 2 keeps everything after the first "=" as the value.

The broad catch (Exception ex) wraps everything into an EntityError, including BusinessException, which probably already carries a proper user message. An exception filter lets BusinessException pass through untouched while other failures are still logged as before. Callers then have to merge messages rather than replace the model, which the controller change handles. Tests should pin down that decimal amounts parse, that values containing "=" survive, and that batch visibility follows the configured levels.